The enum that names data loader kinds in Meldanix.Data has only the aggregate-style entries, such as Disconnected. Loaders that work differently cannot be labelled, so code can't tell them apart. It needs values for each remaining loader kind, each with a short doc comment.

Today the enum ends at Disconnected, described as the aggregate query loader that loads from the disconnected query. Any loader outside that aggregate family has no value of its own, so callers can't branch on it and diagnostics can't report it. I'm adding five members: Single, where the data object loads itself from the loader; Multiple, where the loader loads the data object; Standard, over a data table's rows; Basic, over a plain data reader; and PreFollowedByValidated, for the disconnected core's pre-fetched rows validated as they are read.

I append them after Disconnected so the numeric values of existing members stay where they are. That matters if any of these values are stored or compared as integers, which I still need to check. The loader classes elsewhere probably have to report the new kinds, and any switch over this enum needs a look so none of them silently falls into a default case. A test should confirm that each loader reports its expected kind and that existing members keep their values.